UI tests cannot read the message text of the message boxes they answer. Under Mono the message box draws its text itself, so the text is not found among its controls. The tests can therefore only check generic words like "Feil" and not the real warning. Tests should be able to assert on the specific message a box shows, such as a validation warning.

Today the print test builds the message by joining the Text of every control on the box with the box's Text. With Mono's message box, that catches the caption and the button labels, but not the message itself, because the box paints that string rather than putting it in a label. So the assertion only checks for "Feil", which is probably just the caption. I want one shared helper in TestHelper that returns the caption plus the message. Since the message lives only in the box's private state, the helper reads the non-public instance string fields through reflection and joins their values after box.Text.

This depends on Mono's internal field layout. It may pick up extra strings or Nothing values, but a Contains check tolerates that. The print test should switch to the helper and assert "minst 1 rad". The new count test uses it to assert "ikke validert" when the chosen warehouse has not been validated.